The project DTOs hard-code their validation limits as bare numbers: 255 and 1 for names, 5 and 1 for abbreviations, 1000000 for notes and comments, 7 for days of week, and 0 to 9999 for buffer percent. The same limits are repeated across several classes, so they can drift apart. Each limit should be defined once and shared by every project DTO, without changing any current limit.

The project update DTO validates Name with StringLength 255 and a minimum of 1, Abbreviation with 5 and a minimum of 1, and Notes with 1000000. The create DTO repeats these numbers. The two status DTOs repeat 1000000 for Comments, ScheduleUpdatePolicyDto has MaxLength 7 on DaysOfWeek, and a buffer DTO uses Range 0 to 9999. Changing any of these limits today means finding every copy by hand. I point all of them at named values in ProjectConstants under MiroTro.Data.Model.Common.Projects, and each DTO except the buffer DTO imports that namespace. The buffer DTO uses ProjectConstants but gets no new using, so I still need to check that the name resolves there.

Attribute arguments must be compile-time constants, so these members have to be const and not static readonly. A config-driven limit is not possible in an attribute for the same reason. The values must stay exactly as they are now, including the minimum lengths of 1. A test should check that validation still rejects a 256-character name and a 6-character abbreviation, and still accepts names and abbreviations at the boundaries.